Several methods in the entity manager use meaningless local names such as flag, flag2, flag1 and num. These show up in the enemy-camp filter, in the routines that balance the shown and hidden lists of other players and of enemies against their caps, and in the check for whether two entities are in the same team. A reader has to trace each variable to work out what it means, and the comments about the cap already refer to "num". Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The code works, but it is hard to read. In the enemy branch of the camp filter, an item is added to tmpE when two booleans, flag and flag2, are both true. flag means the item's camp differs from the requested camp. flag2 means the item's camp is not AllyType.ALL. Nothing in those names says so. In TwoEntityIsInSameTeam, flag1 and flag2 record whether id1 and id2 were found in TeamList or match mainRole.GID, and the method returns their conjunction. In the four show/hide balancing blocks, num is how many entries move between the show list and the hide list.

The plan is to rename each local after its meaning. flag and flag2 in the camp filter become otherCamp and notAllCamp. flag1 and flag2 in the team check become firstInTeam and secondInTeam, which ties each one to its argument. Every num becomes moveCount, because in all four blocks it is the number of entries moved. In the over-cap branches they move from the end of the show list into the hidden list. In the under-cap branches they move from the front of the hide list into the show list. The existing comment about the player cap names num when it explains that exactly 20 shown gives a count of 0. That comment has to be updated to moveCount so it still matches the code.

I could also go further and inline the two camp booleans into the if, or simplify the clamping. In the over-cap branches, the check that clamps the count to the show list's Count can never fire, since the count is Count minus a cap. That only holds if the cap is not negative, and I have not checked that. I am deliberately leaving all of this alone. The request is limited to naming, and any structural change would make it harder to confirm the edit is behaviour-neutral. Keeping the named booleans also keeps the filter condition self-describing.

The edge cases here concern how the code already behaves, and none of them changes. When the show count equals the cap, the over-cap branch runs with a count of zero, so nothing moves. When the hide list is shorter than the gap below the cap, the count is clamped to the hide list's size. TwoEntityIsInSameTeam still dereferences mainRole, and its comment says mainRole must be non-null. I am leaving that as it is.

Each renamed local is scoped to its own block or method. Each num sits in a separate if or else block, so reusing the name moveCount across them does not collide. I should also confirm that no outer field or parameter is called moveCount, otherCamp, notAllCamp, firstInTeam or secondInTeam, since a clash would either shadow a member or fail to compile. Nothing outside this file refers to these locals, so no other file needs to change. The odd Chinese comment on EnemyHideMax also stays.

Because the change is purely a rename, a test should pin down that outputs are unchanged. For the enemy filter, items from the requested camp and items from the ALL camp must be excluded, and items from other camps included. For the balancing, use a cap of 20. With 23 shown, the last 3 move to the hidden list. With exactly 20, nothing moves. With 15 shown and 8 hidden, the first 5 hidden entries are promoted and 3 stay hidden. For the team check, true should come back only when both ids are in TeamList or equal the main role's GID.